For walk-in purchases, each fee item gets a recipe number that does not match the recipe it belongs to, and consecutive items skip item numbers. Each fee item should carry its parent recipe's number, and item numbers should run without gaps, so the two link up correctly.

Right now each fee item advances `index` twice. It does so once with `index++` in `itemno` and again with `index=index+1` when it builds `recipeno` from `id` padded to 2. With id 42, the item numbers come out as "0000421", "0000423" and so on. The recipe numbers are "423", "425", which are invented per item and do not equal the number of the recipe above. The second increment is what causes the gaps, and building `recipeno` from `id` and `index` is what causes the mismatch.

I could fix the padding and drop the increment, but that would still build a separate number that only happens to look like the recipe's. Assigning `recipe.recipeno` directly keeps the item tied to its recipe by construction, and it leaves `index` moving once per item.

I still need to confirm that `recipe` is always set before this point in the loop. I should also check that nothing later depends on the old `index` value, and I'll update the comment to match.

A test with id 42 and two items should expect item numbers "0000421" and "0000422". Both items should have `recipeno` equal to the recipe's number, which is probably "000042".